The frontend traverse calculator still works with the old traverse type and its old state values. Those no longer match the traverse data model, whose states are now open, closed, adjusted and aborted. The calculator should follow that model, so that station caching and the azimuth correction behave sensibly again.

The setter of the `Traverse` property in `FrontendTraverseCalculator` throws away the cached `_stations` in three cases: when there was no traverse before, when the old one was still in the `Raw` state, or when the id changes. The getter that returns `Traverse.DeltaAz` gives `double.NaN` while the state is `Adjusting`. Neither `Raw` nor `Adjusting` exists in the data model's state enum any more. The name `Traverse` also has to resolve to the data class, so I alias it inside the namespace, as the other view models do. It is probably ambiguous with another type in an imported namespace.

A traverse that is still being measured can gain setups, so its stations must not be cached. That makes `Open` the counterpart of `Raw`. For the delta azimuth, I treat an `Aborted` traverse as the case with no meaningful result, so it yields NaN. Every other state returns `DeltaAz`. Tests should check three things. Assigning over an open traverse with the same id resets the stations. Assigning over a closed one with the same id keeps them. `DeltaAz` is NaN only for an aborted traverse.